The "watch for not replied" and "notify when replied" operations only act on mail items flagged as able to use notifications. They should instead apply to items the user has sent, since a reply can only be tracked for mail that actually went out.

Right now PerformWatchForNotReplied and the operation that sets NotifyWhenReplied both filter command.Items by MailFlags.CanUseNotifications. Items without that flag are silently skipped. For reply tracking, whether a notification can be raised is the wrong test. What matters is whether the item was sent, because only sent mail can receive a reply to watch for. So I'm switching both filters to MailFlags.Sent and updating the comment so it describes the new condition. The folder visibility update afterwards still runs unconditionally, as before.

I'm keeping the silent-skip behaviour rather than raising errors for unsent items. That matches the existing contract stated in the comment. I should check whether anything else still depends on CanUseNotifications for these commands, probably the UI that enables the menu items. Tests should cover several cases. A sent item gets NotifyWhenNotReplied set to command.Until. An unsent item is left untouched even if it carries CanUseNotifications. The replied reminder mapping, including its null default, is applied only to sent items.